The gauge toolbar and tooltip misbehave after normal use. Each time the toolbar is built again, another save icon and print icon appear, and the control picks up one more set of pointer handlers. Printing can fail because the print source is supplied only after the request has already returned. The tooltip is also fragile. If it is switched off and back on while hidden, it never shows again. If Enabled is cleared so it inherits, or set as text such as "True", a cast throws. Each icon should appear once, printing should work, and these tooltip states should behave sensibly.

Every call to LoadSaveIcon and LoadPrintIcon makes a new Image and stores it in _saveIconImage or _printIconImage. Each call also subscribes two fresh lambdas to the control's own PointerMoved and PointerExited. The method that builds the toolbar calls both loaders each time it runs, and nothing takes away the icons from the previous run. So rebuilding leaves stale images in _toolbarContainer and stacks handlers on the control. Every pointer move then runs two extra handlers per rebuild.

The lambdas read the field, not a captured local. That means the first pair always acts on whatever icon is current. I don't need to detach old handlers or keep delegate references. I can attach the control-level handlers only on the first load, which I detect by the field still being null before the new Image is assigned. The handlers hung on the image itself belong to that new image and are still attached every time. Those don't pile up, because the old image is discarded. In the toolbar builder I take the previous icons out of _toolbarContainer.Children before loading new ones. On the very first call both fields are null. I need to check that removing a null or absent element from the children collection is harmless in this framework.

SetSource is async void and awaits Dispatcher.RunAsync before calling sourceRequested.SetSource. The print system treats the request as finished once the handler returns, and that happens at the first await, before the source is set. Taking a deferral from the PrintTaskSourceRequestedArgs up front and completing it after the await keeps the request open. This is the documented pattern for that event, so I won't restructure the method to avoid the dispatcher hop.

The tooltip check in the pointer handler does (bool)_toolTip.Enabled. Enabled is an object, and a text value like "True" makes that unboxing cast throw. Convert.ToBoolean accepts booleans and strings, and the tooltip's Show already converts text this way, so I'll match it. The cleared case is handled elsewhere: the Enabled getter supplies the inherited value, so the check only has to read it through the getter.

The tooltip's Enabled change callback needs fixing too. It casts e.NewValue, which throws for text and for a cleared null. When re-enabled, it copies the tooltip's current Visibility onto _borderElement. If the tooltip is hidden at that moment, the border stays Collapsed. Show and Hide only change the tooltip's own Visibility, so the border never comes back. The callback should read Convert.ToBoolean(t.Enabled) so inheritance and text both work. On enable it should set the border Visible and let the tooltip's own Visibility decide whether anything appears.

A test should move the pointer onto the needle, exit so the tooltip hides, and then set Enabled to false, true, null and "True" in turn. Moving back onto the needle should then show the border element without throwing. That covers the stuck-collapsed border, the inherit path and the text path together. It would also be worth building the toolbar twice and checking that the container holds one save icon and one print icon. Another check could confirm that the icon toggles on pointer move and exit after the rebuild. The print deferral is hard to test without a print manager, so that probably needs a manual check.